When the update time mode was previously automatic, the IE/PB link discards any newly received update time that differs from the old one. Legitimate changes are therefore lost. Only the known bogus value of 1 should be ignored, so that real update time changes take effect.

When oldUpdateTime is nonzero and oldUpdateTimeMode is PnUpdateTimeMode.Automatic, the current check restores m_UpdateTimeIePbLink to oldUpdateTime in two cases: the new value is exactly 1, or it differs from oldUpdateTime at all. The second case makes the first redundant whenever the old time isn't 1. It also means that under automatic mode the stored update time can never change, not even to a value that is correct. The comment above the block speaks of a specific "wrong" value to ignore. That points to 1 being the only artifact this guard was meant to catch.

I'll narrow the condition to m_UpdateTimeIePbLink == 1 and update the comment to match. I'm keeping the outer guard on oldUpdateTime and the mode as it is. Tests should pin down three things. Under the automatic old mode, a new value of 1 is replaced by the old one. Under the same mode, a different valid value is kept. When the old mode isn't automatic, or oldUpdateTime is 0, nothing is overridden by this block.